The energy module's cost and parameter helpers still use the old member names of the shared measurement enums: Group, ChargeUnitsEnum, PhaseMeasurementEnum, CalculationBase, QuantityEnum and ChargeTypeEnum. Those enums now use new names, such as Group.ENERGYINACT, ChargeUnitsEnum.KWh, PhaseMeasurementEnum.UP123 and ChargeTypeEnum.Consumption, and the rest of the module is moving to them. Until this file follows, the module does not build. Bring it in line so that each charge unit still requests the right measurement parameter and cost results land in the right consumption and demand lists. Kilovar-hour and kilovolt-ampere-hour units must resolve to reactive and apparent energy respectively.

EnergyUtils builds NetworkFeederMeasurementParameter objects for charges and routes measured values into cost objects. It does this through many switches over Group, ChargeUnitsEnum and ChargeTypeEnum. Those switches still name members like Group.Active, Group.AppDemand, ChargeUnitsEnum.ActivePeakDemandKvar, ChargeTypeEnum.Penatly and PhaseMeasurementEnum.Total. The enums now use the naming the neighbouring cost-calculation and data classes are switching to: ENERGYINACT, DEMANDINREA, PF, KWh, KVAr, UP123, BAUTO, QSUM, QAVG, Consumption, Penalties. This file has to follow or nothing compiles.

For most of the file the work is a one-to-one rename. The default group arguments of CreateConsumptionParameter and CreateDemandParameter become ENERGYINACT and DEMANDINACT. The phase Total becomes UP123, including the phase check that gates cost-object filling. The calculation base SecondarySide becomes BAUTO, and the quantities Sum and Average become QSUM and QAVG. CreatePFParameter keeps CalculationBase.PowerFactor and QuantityEnum.BadC and only swaps its phase and group names. The unit switch in CreateParameterByUnits pairs ActiveEnergy, ReactiveEnergy and AppEnergy with KWh, KVArh and KVAh, and the three peak-demand units with KW, KVAr and KVA. Power factor still goes through an hourly SyncInterval whatever interval is passed. The default branch of the charge-type switch falls back to KWh.

ConvertEnergyUnitToMeasurementGroupParam needs more care than a rename. Today it sends ReactiveEnergy to Group.App and AppEnergy to Group.Reactive. Likewise ActivePeakDemandKvar goes to AppDemand and AppPeakDemand to ReactiveDemand. Under the new unit names that would send kVArh to apparent energy, which reads plainly wrong. I want each unit to resolve to the group of the same quantity: KVAh to ENERGYAPP, KVArh to ENERGYINREA, KVA to DEMANDAPP, KVAr to DEMANDINREA. Renaming mechanically would carry the crossed pairing forward under names that make it look deliberate, so I fix the pairing in the same pass.

The group-to-type switches map the import energy groups and their export counterparts: ENERGYOUTACT and ENERGYOUTREA, DEMANDOUTACT and DEMANDOUTREA. Those are renames. So are the cost-object routing blocks, the UpdateBillingDemandCostObject callers and that method's own unit switch; they keep their current routing under new names. Group DEMANDAPP is still passed as KVAr, and KVAr still writes into AppDemandMaxValueAccordingBillingDate. In the data classes, though, KVAr reads the reactive list. That difference probably needs its own look, separate from this rename. The EnergyParameterType conversions also still pair DemandActive with ENERGYOUTACT and DemandApparent with ENERGYOUTREA; why is unclear, and I only rename those.

Other code also has to move. The cost-calculation helper compares penalty units against ActiveDemand, ReactiveDemand and ApparentDemand. The billing data classes switch on the same demand names. The module that filters out power-factor parameters compares against Group.PowerFactor. All of these move to KW, KVAr, KVA and Group.PF. Anything else that still uses the old member names, such as views, converters or serialized settings that store enum names as text, still needs checking. Stored names would no longer parse after the rename.

Tests should check several things. ConvertEnergyUnitToMeasurementGroupParam should return the same-quantity group for every unit, and ENERGYINACT for unknown input. CreateParameterByUnits should give UP123, BAUTO and QSUM for energy units, QAVG for demand units, and an hourly PF parameter for PF. Converting a group to EnergyParameterType and back should return the original for the five energy groups. A charge of type Consumption or Penalties should yield parameters, and any other type should fall back to a KWh consumption parameter.